The sequence model (LCCSequence) works, but it is hard to read and maintain. Several names are misspelled or say nothing: the public zoom flag does not follow normal casing, the private field for the running sequence task is misspelled, and the local flag and stopwatch in the timing loop have names that give no hint of their purpose. The long-wait logic repeats a bare 2147483647. The output-enable check and its enum comment describe the value as a byte. I want clear, consistent names and self-explaining limits, with the sequence behaving exactly as it does now.

SequenceTask runs the steps in a loop. Before the loop it checks whether any step is shorter than 50 ms by taking Max over a bool projection of Items, and it starts a stopwatch. After each voltage is set, if any step is shorter than 50 ms, it restarts that stopwatch when it has passed 50 ms. Each step then waits on _lockObject for the step's Duration. Because Monitor.Wait rejects timeouts above int.MaxValue milliseconds, durations above that wait twice, with a cancellation check between the two waits. Start turns output on if it is off, then creates, starts and awaits the sequence task.

The problem is readability. Nothing here is a bug. isMinT and wethSW do not say what they hold. The first is true when at least one step is short. The second is the stopwatch behind the existing comment about keeping the software delay free of jitter within 50 ms. I am renaming them hasShortStep and jitterStopwatch. _softSequeceTask has a typo and becomes _softSequenceTask. Zoomchange becomes ZoomChange to match the casing of every other public member. In the long-wait branch, del becomes remaining, and the literal 2147483647 becomes int.MaxValue. The comment above that branch already explains the limit in those terms.

I am keeping the shape of the code as it is. The Max over bools could become Any. The existing comment explains why Max works and notes that Start ensures a non-empty list, so changing the call would be a behaviour-level edit in a pure cleanup. I am leaving it alone. The same applies to the two-step wait: I name the value better and keep the structure. In the output-enable check, the disabled value is currently cast to byte, but OutputEnable is an ordinary enum. I am comparing against it as an int instead, and changing the enum's doc comment so it speaks of the number returned by GetOutputEnable rather than a byte. The numeric comparison stays the same as long as the enum values are small. I still need to check GetOutputEnable's actual return type to be sure nothing narrows.

The int.MaxValue substitution needs care because Duration is a uint. int.MaxValue is a constant, just like the literal, so the comparison and the subtraction resolve to the same uint arithmetic as before. remaining stays a uint. For the 4000000000 ms example in the comment, the split is still 2147483647 and then 1852516353. A Duration of exactly int.MaxValue still takes the single-wait path.

ZoomChange is a public field, so the rename is not local. Every reader and writer of Zoomchange elsewhere in the project has to be updated, or the build breaks. UpdateAddDeleteStatus is the one setter in this class. I also need to search views and any string-based lookups, since a field name used through reflection or binding would fail silently rather than at compile time. The other renames are private or local, and the compiler will catch any I miss.

Tests should confirm that nothing observable changes. They should cover the following:
- A sequence whose durations include exactly 2147483647 and 2147483648 ms waits once and twice respectively, and a stop during the first long wait returns without a second wait.
- Start enables output only when GetOutputEnable reports the disabled value.
- A sequence with a step under 50 ms still runs through its cycles.
- A CycleNumber of 0 still skips the body.
- UpdateAddDeleteStatus sets ZoomChange and raises both IsNotMaxSteps and IsNotMinSteps.